When the game is driven by text commands, a malformed "wait" argument crashes the session with a parse exception instead of being reported like other bad commands. Quitting also only delivers OnApplicationQuit, so scripts never get the OnDisable and OnDestroy calls Unity sends on exit. Bad waits should print a message, and quitting should tear scenes down as Unity does.

Right now the "wait" case calls float.Parse with the invariant culture, so input like "wait abc" or a bare "wait" throws out of the command loop. The "tap" and default cases already report through _out and carry on, so "wait" should do the same. I'll use float.TryParse with NumberStyles.Float and print "wait <arg>: not a number of seconds" on failure. Declaring the float in the switch puts it in the scope shared by every section in C#. That clashes with the foreach variable named s in the "screen" case, so I rename that one to l.

Quit currently only calls Application.Quit, which covers OnApplicationQuit but skips OnDisable and OnDestroy. I'll then walk Host.Objects(false) and DestroyImmediate each object whose transform.parent is null. Children go with their roots, and destroying a root first and then its already-destroyed child should be avoided. I still need to check exactly which objects Host.Objects(false) returns. A test should feed a non-numeric wait and expect the message with no exception, and check that after Quit every active script saw OnApplicationQuit, then OnDisable, then OnDestroy.